The fragment base class exposes a property spelled `IsViewDestoyed`, and fragments across the app check it after awaits. The misspelling makes the guard hard to find and easy to mistype. It should be renamed to `IsViewDestroyed` everywhere it is used, with no change in behaviour.

The property is probably declared on a shared fragment base class. Most async fragments use it the same way. After an await it returns early if the view was torn down, so adapters, text and visibility are not touched on a dead layout. In this schedule fragment it guards three spots. One is after the event load, together with `ev == null`. One is after the schedule load, where a later day selection also wins over a slower earlier load through `day != selectedDay`. The last is after a delete, before removing the item and updating `txtEmpty`.

I am doing a plain rename, not an alias or an obsolete shim. The spelling is the only problem, and a leftover alias would keep the typo around. Since the compiler rejects any missed reference, the declaration and every call site, including the doc comment that names it, change at once. Nothing else changes. The conditions, the early returns and the stale-day check stay exactly as they are. A test is barely needed beyond a clean build. At most, one could check that an async load finishing after the view is destroyed still leaves the views untouched.